When another program modifies the open notes file, the "modified by other applications, reload it?" prompt is unreliable. On some machines a single save fires the change notification several times, so the user sees duplicate prompts or none at all. Also, rejecting an XML file with the wrong version leaves the outline tree frozen and unable to redraw.

Right now the file watcher handler increments file_changed_number and prompts only on odd counts. That assumes each modification raises the Changed event exactly twice. If an editor raises it once, every other save is silently skipped. If it raises it three times, the user is asked twice. Replacing the parity trick with a time window fixes both cases. I'll store the time of the last prompt in a new DateTime field, _reloadAsked, and only ask again once more than two seconds have passed. I set it before showing the MessageBox, because events that arrive while the dialog is open must not stack up more prompts. I set it again after the dialog closes, including after a reload, so the burst that ends up behind the modal box is also absorbed. file_changed_number may end up unused, which I still need to check. A test should save once with a burst of events and expect one prompt, then save twice more than two seconds apart and expect two prompts.

Separately, in the version-mismatch path of the load code, I show the warning, remove the file from the MRU list and return false without calling treeViewOutline.EndUpdate(). That leaves the tree stuck in update mode, so I end the update before returning. That path should also be tested, checking that the tree repaints afterwards.